The check that a requested download path really lies under the site root is copied by hand into the blog download page and into many other pages, each with small differences. I want one shared way of asking "is this site path inside that folder?" so every caller behaves the same and is easier to review.

Today the blog download handler maps Request["filePath"] with Server.MapPath and takes the extension from the last dot. It then expands both the mapped file and the mapped site root with Path.GetFullPath. The root gets exactly one trailing separator, and the file must start with it. Otherwise the handler writes "security error" and ends the response. The same few lines, with slight variations, appear in the CMS download, the group download, the template editors and the theme unpackers. So I am adding a static helper to LorvobexFunction that takes two site-relative paths and does the mapping, full-path expansion and separator handling in one place. Each download caller then just passes the raw request value and "/".

The helper also appends a separator to the path side, so the folder itself counts as inside it. Here that should not matter, because the extension check still runs first. The theme code has to express "not the theme root itself" with a reverse call. A test should check that a file directly under the root passes. It should check that a path climbing out with ".." is rejected. It should also check that a sibling folder sharing a name prefix is rejected.